In the calendar controller, the endpoints that update the no-entry tolerance configuration and the opened work times mail reminder configuration are guarded by policy "90". That is the wrong permission for these update endpoints. They need to require policy "91" so that only users holding that permission can change these settings.

Right now UpdateNoEntryToleranceConfiguration, the POST on configuration/noEntryTolerance, has `[Authorize(Policy = "90")]`. So does UpdateOpenedWorkTimesMailReminderConfiguration, the PUT on configuration/openedWorkTimesMailReminder. The matching read endpoints sit just above each of them and end in `return Ok(result)`. They probably carry "90" as well. If so, anyone allowed to view these configurations can also overwrite them. The fix is to switch the policy on the two update actions to "91" and leave the read endpoints alone, which keeps viewing separate from editing.

I still need to check that a policy named "91" is registered in the authorization setup. I also need to check that the roles which should keep edit rights are granted it, or those users will start getting forbidden responses. The frontend may gate these forms on permission 90 and probably needs the same change. Tests should confirm that a user with only "90" is rejected on both update routes, that a user with "91" succeeds, and that the read routes keep their current policy.